The predicate `CSQLForeignKey.RelationImplementsFK` returns true when a relation needs its own relation table, not when it gets a foreign key column. Every call site reads as the opposite of what it does, which misleads anyone changing the DDL code. The predicate's name should state what it actually tests.

In this file, the edit-relation DDL checks `CSQLForeignKey.RelationImplementsFK(oldRelation)` and then calls `InitUsingRelation`. It does the same for `editRelation.Relation` on `_changedRelation`. That is the relation-table path. Going by its own comment, the predicate returns true when both ends have equal cardinalities or both are optional, which are the cases that need a separate table. So the name says the reverse of the result. Negating the logic would break every caller, so I'm renaming the method to `RelationImplementsTable` and keeping its body exactly as it is. `RelationImplementsUniqueFK` gets renamed to `RelationImplementsUniqueTable` to match.

No behaviour changes here, only the identifier, and both branches in this file keep their current meaning. Every caller has to move to the new names together, or the build breaks. That covers the add, drop and edit relation DDL, the key chain, the column constructor, the interface check, the table builder and the tests. I also need to update the comment in `GetNodeImplementingFK`. The existing tests should be updated and still pin down the behaviour: false for one-to-many, true for many-to-many.